In the frisbee purchase screen, the local variable that holds the menu frisbee built for each collection slot is called a "mesh", but it is a whole GameObject model, not a Mesh. This makes the loop that swaps the placeholder models harder to read. Several other UI and data scripts have similar misleading or misspelled local names. These locals should be renamed to say what they hold, with no change in behaviour.

In BuyFrisbeeScreen, the loop takes the result of FrisbeeData.CreateFrisbeeForMenu for each collection slot and stores it in newMesh. The code then does several things with it. It copies the rotation, parent, position and layer from the old entry in frisbees[i]. It destroys the old object and stores the new one in frisbees[i]. Last, it gets or adds a MotionForMenuElements on it. Nothing here treats the value as a Mesh: it is a GameObject holding a frisbee model. I will rename it to newModel at every use in this block, so the name matches what it holds and matches "model" in the nearby comment. I am keeping the order of steps as it is. The tilt must still be set on the old frisbees[i] before its rotation is copied, because the copy relies on that.

This is a local rename only, so the field frisbees and the MotionForMenuElements setup keep their behaviour. The same cleanup applies in the other scripts, all as local renames. UIFooter's misspelled uiFotterTransfrom becomes footerTransform. UIPlaceButton's ribbon becomes button. LevelEndScreen's local overlay becomes overlayGo, so it no longer hides the field that this.overlay is assigned to. No new test is needed. A check that the project compiles, plus a look at the buy screen to confirm the frisbees still spin and are placed correctly, covers it.